The loop that builds submission history rows keeps edit permission in a separate variable declared before the loop and reassigned on every pass. This adds noise and suggests a value shared across rows. Each row should read its own edit permission directly, with behaviour unchanged.

Right now `canEdit` is declared once, uninitialized, above the loop. Inside the loop it is set to `item.CanEdit` and then copied into the `CanEdit` property of the new `VMSubmissionHistory`. It is only ever read right after that assignment, so it holds nothing useful. It does make a reader wonder whether a value from one row can carry into the next. Neighbouring properties such as `CanView` and `SubmBy` already take their values straight from `item`. I will set `CanEdit = item.CanEdit` inside the initializer and remove the variable altogether. Moving the declaration into the loop would still leave a pointless copy, so I am not doing that. I am leaving the paging logic and the icon fallback as they are.

In the time-ago formatting I am making the same kind of tidy-up. The temporary string `p` goes away, and the conditional expression is passed straight to `sbValue.Append`. The output text for one hour and for several hours stays the same. A test should build a history from several items whose `CanEdit` values mix true and false. It should check that each row's `CanEdit` matches its own source item, with no carry-over between rows.